The desktop host services test cannot find the built WPF hybrid assembly. It searches a project folder with an old numbered prefix, and that folder no longer matches the repository layout. The test should locate the DLL in the project's current folder so it runs again.

The test starts at AppContext.BaseDirectory and walks up parent directories until it finds ValmeRex.sln. It then recursively searches a "bin" folder under "007_ValmeRexWpfHybrid" for ValmeRex.WpfHybrid.dll and picks the most recently written match. The project folder now seems to be named plainly "ValmeRex.WpfHybrid", probably after the numbered prefix was dropped. So Directory.GetFiles points at a path that does not exist and throws DirectoryNotFoundException before the PEReader metadata checks can run.

The smallest fix is to point the path segment at the new folder name. I'm keeping the recursive search and the newest-write ordering so any configuration or target framework under bin still works. I considered discovering the folder by searching for the DLL from the repository root, but that could pick up stale copies in other projects. Other tests, scripts or solution entries may still use the old prefix and should be checked. The test itself should still load the newest built assembly and pass its metadata assertions.